In the ShiftSolverPanel2 class, the private fields behind the panel's views carry names like aFm, aFN, aFP, aFp and aFn. They say nothing about what they hold, and several differ only by letter case, so mixing them up is easy. The constructor's doc comment refers to them by these names, which makes its ordering rules hard to follow. Give each field a name that matches the role it plays, such as the override property it backs, and update the comment to match. Behaviour must stay exactly the same.

ShiftSolverPanel2 keeps five private fields: a ShiftMenuActions in aFm, an InteractionHandler in aFN, a CoverGridTable in aFP, a ShiftSolverGrid in aFp, and an ActionSet in aFn. Each one backs an accessor. GetMenuActions returns aFm and GetInteraction returns aFN. The overrides CoverData, EmployeeData and CoverBody return aFP, aFp and aFn directly. The constructor creates them in a fixed order. It builds the menu actions and the interaction handler, binds the handler to the menu actions and scroll frame, creates the cover table, then the employee grid from the scroll frame's schedule, then hands the cover table to both cellSource and a new CoverGridModel inside the ActionSet, and calls Build last. The names are unclear, and aFP and aFp differ only in case while meaning quite different things. That is a trap for anyone editing the wiring.

The obvious fix is to name each field after the property or role it serves. aFP becomes coverData and aFp becomes employeeData, to match the CoverData and EmployeeData overrides. aFn becomes coverBody to match CoverBody. aFN becomes dayHeader, because GetInteraction feeds the DayHeader override. aFm becomes rosterBody, because GetMenuActions sits next to the RosterBody override. I'm not adding new properties or changing types. The getters and the override surface stay as they are, so callers elsewhere see no difference. I considered renaming GetMenuActions and GetInteraction as well, but they may be used outside this excerpt, so I'm leaving them alone. The field is the private detail, and the rename stays inside the class.

There is a naming wrinkle. rosterBody is a ShiftMenuActions, while the RosterBody override is typed as ActionQueue, and its getter body is outside what I'm changing. The name describes the role, not a promise that the field is returned directly there. I should check how RosterBody is implemented so the name doesn't mislead. coverBody, by contrast, is returned straight from the CoverBody override.

The constructor's XML comment says the menu actions must exist before Bind, and the cover table before cellSource and the ActionSet take it. I'll rewrite it with the new names and the same content. I'm keeping the construction order exactly as it is. Bind still runs after both handler objects exist, coverData still exists before cellSource and the CoverGridModel use it, and Build still runs last. Since aFP and aFp are easy to swap in a careless rename, I need to check that coverData goes to CellSource and CoverGridModel, and that employeeData is the one built with GetSchedule.

The fields are private, so no other file should change. Still, I'll search for any reflection or serialization that might look them up by string name. No new test is strictly needed for a rename, but an existing or small test should confirm that after construction, CoverData, EmployeeData and CoverBody are non-null. It should also confirm that CoverTable's cellSource wraps the same CoverGridTable instance that CoverData returns. That pins down the one real risk, a swapped assignment.